Files in the WeltaRia.BusinessLogic namespace carry many using directives, including aliases, that nothing in them references anymore. This clutter hides each file's real dependencies and keeps stale project coupling alive. The unused imports should go, with no change in behavior and the build still clean.

This file imports namespaces such as ZALDETIA.CommonLibrary.COM, WeltaRia.AppConfiguration, WeltaRia.DecisionEngine, WeltaRia.Interrogator, WeltaRia.PKError, WeltaRia.Winforms.Utilities, PartsClassLibrary and the configuration data access interfaces. It also has the alias Dimension = WeltaRia.CommonLibrary.Dimension. My understanding is that the file's code no longer uses any of these. I keep the System namespaces, ZALDETIA.CommonLibrary, Preferences, the BusinessLogic Resources and CommonQAManagement, because the code still relies on them. I am doing a narrow import cleanup across several BusinessLogic files rather than restructuring code, so behavior stays untouched.

The risky parts are the aliases and any extension methods. Dropping the Dimension alias could make a bare Dimension resolve to a different type, or become ambiguous, if some remaining namespace also declares one. I need to confirm that against the compiler, not just the IDE's greying-out. Extension methods brought in only through a using also have to be checked. If the project then no longer needs some assembly references, those can be looked at separately. The test is that the solution builds with no new errors or warnings, and the existing tests behave the same.